Feed code that only holds a general Post cannot read likes, comment counts, owner or sender, reputation, hashtags or meetup time and room. Those details exist only on UserPost, or not at all. The feed parsing code in the same assembly also cannot set a post's Id or creation time after construction. Every post should carry these shared details, so lists and meetup cards can show them without casting.

Right now Post exposes Id as get-only, and CreatedAt has a protected setter. Only a constructor or subclass can fill them. The feed readers in the assembly, which build posts from server responses, have no way to assign them. Liked, LikeCount and CommentCount live only on UserPost as plain properties. Owner and sender identity, reputation level, caption hashtags and meetup fields like start and end time or room are not on Post at all. I'll give Id an internal setter and make CreatedAt protected internal. I'll also move Liked, LikeCount and CommentCount onto Post as virtual, with UserPost overriding them. CommentCount gets an internal setter, so outside code still can't change it.

Virtual with an override keeps UserPost's behaviour hookable. The alternative is having UserPost hide the base members with new. Then a UserPost read as Post would show stale base values, which is exactly the bug to avoid. Data1 holds a meetup's first data value, its start in Unix milliseconds, next to the parsed StartTime and EndTime. Callers that only see UserPost keep compiling. Other code that defines its own LikeCount or Liked on a Post subclass still needs a check for hiding warnings. A test should set LikeCount through a UserPost and read it back through a Post reference. It should also check that CommentCount can't be set from outside the assembly.